The ocean spectrum verification step is hard to read. Its local values are called things like num, array, array2, flag, num2 and num3, and its constructor parameter is called a. The comments talk about heights, normals, RMS and mean change, but a reader has to work out which opaque local stands for which. That makes the pass conditions hard to review or adjust. I want the step to read in the same terms as its comments. It must still sample the same textures, apply the same thresholds and report the same check messages, with no change in pass or fail results.

The OceanSpectrumCheck enumerator is a hand-written state machine. Its constructor takes an int called a and stores it in the state field. MoveNext copies state into a local num and switches on that copy. In the final step it sets state to -1 and reads the Displacement texture into array and the DetailNormals texture into array2. It then computes flag (whether every channel sum across firstHeights, array and array2 is finite), num2 (the root mean square of the green channel of array) and num3 (the mean absolute per-texel change in green between firstHeights and array). These feed two calls to verificationRunner.Check.

The logic is fine. The problem is that none of these names says what the value is. The comments above each line already describe "the second sample", "the normals", "the RMS" and "the mean absolute change", so a reader keeps translating between the comment and the variable. The first Check chains five conditions and builds its message from num2.ToString("F3"). That is exactly where a mix-up between num2 and num3 would be easy to make and hard to spot.

I will rename only. array becomes heights, array2 becomes normals, flag becomes finite, num2 becomes rms and num3 becomes meanChange. The constructor parameter becomes state, and it is assigned through this.state because it shadows the field. I am also dropping the num copy and switching on state directly. The switch expression is evaluated once before any case body runs, so the later state = -1 assignments inside case 0 and the final step cannot change which branch is taken. That makes the copy redundant. I am not restructuring the check into helpers or splitting the compound condition. That would move the comments away from the expressions they explain and make it harder to confirm that behaviour is unchanged.

Name clashes need a look. The Zip lambda uses parameters a and b, and the other lambdas use c. None of the new locals reuse those names, and a was only a constructor parameter anyway, so nothing is captured differently. verificationRunner, result and firstHeights keep their names. The thresholds stay as they are: 0.05 and 0.6 on RMS, 0.02 on the mean height, 0.001 on the mean change, and 0.02 on the normal length. The check message strings stay identical, so any log or report that matches on them is unaffected.

The same kind of cleanup fits the other UI verification routine, where single-letter locals c, e, f and h in the hover-sound, hover-throttle and damage checks get descriptive names. There the new local lastHover shares its name with the field looked up by the string "lastHover" through reflection. That is harmless, because the lookup uses a string literal and not the local.

No new test is needed, because the verification routines are themselves the tests. What matters is that, after the rename, running the verification produces the same set of Check messages with the same outcomes. In particular, the RMS value printed in the ocean message must still come from the second height sample, and the normal check must still run over the DetailNormals texels.